On the base capture form, if a 2D barcode scan succeeds and then a second scan reads something that is not an ID card, the first card stays accepted. A failed rescan should undo the earlier success, so the form reports a failed capture rather than stale data.

Today the barcode event handler clears the text fields, such as FechaNacimiento, Sexo and RH, but leaves capturaBC2DExitosa as it was. Inside the Invoke delegate it takes Substring at fixed offsets into BC2D. When the decoded string is shorter than 168 characters, Substring throws on the UI thread, the flags below stay unset, and the success from the earlier scan is kept. I reset capturaBC2DExitosa at the start of every scan. I check the length and call AnalizarRespuesta early rather than catching the exception, because the short read is expected input, not a fault. The button click also opens a new CCoreScanner each time, so I close the previous connection first; otherwise a second click probably leaves the old one open.

The test scans the sample bc2d.bin and waits for btnAceptar to be enabled. It then overwrites the file with its first 100 bytes and clicks again. It should see Accept disabled and Resultado equal to "0", which shows that the second scan undid the first.